When the app runs under Mono, the main window sometimes shows a "no data" device notice when nothing is wrong, for example when the mouse pointer moves into the window. The window system uses some of the same private message numbers that the app uses for its device events, so an unrelated system message gets read as a device report. Device notices should appear only for real device events: data received, timeout, no sensor, no patient, and the two low-battery levels.

Right now the private device codes start at 0x0400, the WM_USER base, and run from WM_USER_RECEIVED at 0x0400 up to WM_USER_BATTERY2 at 0x0405. WM_USER_ATOM is 1056, which is 0x420. Mono's window system sends its own messages in the WM_USER range. One of them goes out when the pointer enters the window, and it arrives as 0x0401, the same number as WM_USER_TIMEOUT. The form's message handling then probably treats it as a timeout and shows the "Нет данных" notice.

I could look for the one colliding code and skip it, but any code in that range can clash with the system. WM_APP at 0x8000 is the range set aside for an application's own messages. So I move the six codes to 0x8000–0x8005 and WM_USER_ATOM to 0x8020, which keeps it 0x20 above the base and clear of them. I also rewrite the doc comments to explain the new base. Since these are named constants, senders and receivers that use the names pick up the new values. I should still check whether any place posts or compares these messages with a literal number. For a test, I clear a real notice, then send 0x0401 to the form. The notice must stay hidden and the status label must not contain "Нет данных". After that, a real low-battery event must still bring the notice up.